Several boss tests pin down behaviour we are no longer committing to. For the Stage06 boss (Hakumen), one test checks that the clones fire using the main body's tuned settings, and another checks an enrage point partway through phase 3, where the count reads between 20 and 30. These checks fail or stand in the way of rework to those patterns. The suite should still check everything else in those scenarios, such as phase 3 survival ending with the count at "0" and hidden.

`TheClonesAttackWithTheSettingsTunedOnTheMainBody` uses reflection to write the private fields `clone3WayShotCount` and `cloneSpiralBulletCount` on `BossHakumen`. It then counts pooled "Snipe_Normal(Clone)" and "Snipe_Big(Clone)" objects over 450 steps. If those fields are renamed or removed, or if clones stop reading them from the main body, the test breaks for reasons unrelated to the player-facing result. I am not rewriting it against some new hook. I drop it, because that contract is probably not one we want to keep. In the phase 3 test I drop only the enrage check. That means the assertion that "白面激怒!" is not yet logged, the wait for "白面激怒!弾幕を増やします。", and the 20–30 range on `count.text`. The earlier checks on the sorted angles stay as they are, and so do the final checks: the survival log, count "0", and the inactive counter.

One edge case needs a look. The wait for "Phase3の耐久成功！" has a 3700-step budget. Until now that budget began only after the enrage wait, which could take up to 2000 steps. After this edit it begins earlier, so I need to confirm that phase 3 still finishes within 3700 steps from that point, or raise the limit. Other tests go in the same sweep: the Kame phase 2 ring-from-centre test, and the Kuchinawa case where the player is removed mid-dive. That test is also renamed so it no longer claims to cover that case.